After Gangplank is tossed, his grab box stays switched off, so he can't be grabbed again for the rest of the fight. The same happens with Veigar and Singed. Each boss should become grabbable again once the fight moves on to its next action, or the fight can stall.

A toss probably switches off the boss's collision box so the body can fly without getting re-grabbed in midair. Nothing on the Gangplank side ever turns it back on. GangplankBossManager only holds its attack behaviours (summon, parrley, poroMovement), and the branch that sets currentTime and advances currentActionIndex touches no collision state. I'll fetch GangplankCollisionBehavior in the same place the other behaviours are fetched. Then I'll call ReenableBox at the point where the manager advances currentActionIndex, which is roughly when the tossed body has come back into play. I still need to check that ReenableBox is harmless when no toss has happened.

Veigar and Singed have the same manager shape, so they get the identical fix. Jinx's manager differs, and hers belongs in her animation controller after she lands. A test should show a boss tossed, then grabbed again after its next action.